The customer invoice form writes an invoice status of 1 as a bare number, both on the invoice header and on its sales-tax invoice record. Other forms do the same with their own numbers. Nobody reading the code can tell what 1 means without looking it up. These values should read as named statuses, so that the intent is clear and stays in step with the rest of the codebase, while the stored values stay the same.

When this form saves a new invoice, it sets NewInvoice.status to 1. If a sales tax group is selected, it also builds a tax invoice record and sets oSTI.Status to 1. Both mean "unpaid", but the literal does not say so. The same kind of magic numbers turn up in related code: 4 for credit invoices in the customer credit, vendor credit and overpayment paths. So I want to replace them with the shared status enum in Cyrofen.Backend and cast it to int, because the properties and the database columns stay integers. Switching those properties to the enum type would reach into the backend objects and their persistence, and that is more than this cleanup needs.

The file needs a using for Cyrofen.Backend. The one thing to check is that InvoiceStatus.Unpaid really equals 1, because any other value would quietly change what gets stored. A test should save an invoice with and without sales tax and confirm that both the header status and the tax-invoice status are still stored as 1.